The AD cache misbehaves in two ways. Lookups made while the cache is being loaded again, for example by the daily renew, can read a closed file or read indices that do not match the file, and so return wrong or missing values. Turning the cache off when it was never loaded also leaves the daily renew running, and that renew then loads the cache again. Lookups should always answer correctly during a reload, and turning the cache off should always stop renewing.

Right now getValue checks Initialized and then walks _ADCacheIndices and reads the file at the stored offset, all without a lock. A reload from Initialize or the renew can swap the file and indices in the middle of that. So I'll make getValue hold lock(this), the same lock that the swap and loadIndices are said to hold. That way a lookup sees either the old state or the new one, never a mix. I still need to check that those paths really do lock on this. In turnOff, renewTimer.Stop() only runs inside the initialized branch, so if the cache was never loaded the timer keeps going. Stopping the timer has to come before the Initialized check. Turning off should also close _readFS and set it to null.

The tests have to pin down two things. The first test answers "Ann Lee" over and over while another thread calls Initialize 200 times. The second test, with no cache file at all, sets a renew timer and turns the cache off, then uses reflection to read the private renewTimer and asserts that it is not Enabled.